The dialogs build the same warning red and muted grey from hex strings in several places. This catalogue editor does, and so does the cash settlement page. That makes the palette easy to let drift. Both dialogs should take these colours from one shared definition, so that warnings look the same everywhere and a colour only ever changes in one spot.

ShowAsync builds a local `red` brush from "#C62828" on every call. It uses that brush for catalogue rows whose Product is null, and for the hint when `_editing.TooMany` is set. Otherwise the hint gets an inline "#5B6B7B". CashSettlementPage keeps its own copy of the same red in `Off`. I will point all of these at shared static brushes on `Ui`, named `Red` and `Muted`. They hold the same hex values, so nothing should look different. A per-call local or per-class field would still leave copies scattered across files, and that is what I want to avoid.

The `Ui` members need to be created once and shared. That seems fine as long as nobody mutates these brushes, which is worth a quick check. I also want to search the other dialogs for more literal copies of these two hex values. A test should pin down that rows without a product and a TooMany hint get `Ui.Red`, that a normal hint gets `Ui.Muted`, and that the row index stays at Number − 1.